Several test files fill in the card-details form with a test card by repeating the same block of field assignments, and one of them uses a different cardholder name. One shared way to enter the test card is wanted, so all payment tests type the same card and stay in step.

In this utility helper, just before running card.ICommandPay, the code sets FirstName, LastName, CardNumber, ExpiryMonth, ExpiryYear (the current year plus two) and SecurityCode inside FormsHost.Invoke. The same block appears in a Home test, and a Checkout test has a variant that goes through its own Set wrapper and uses "Kamal Silva" instead of "Nimal Perera". Because of this duplication, a change to the card page's fields or to the test card means editing every copy, and the copies have already drifted apart.

I'll put one static method on CartSteps in the Cart test namespace. It takes a CardDetailsViewModel and does the assignments through FormsHost.Invoke. Each call site then uses that method. For the Checkout test this changes the name to Nimal Perera, which it probably doesn't assert on, but I need to check that. I'm keeping the relative expiry year so the card never expires. The ordering around UserDialogs.ClearLog stays the same in each test. The existing end-to-end pay flows, which wait for the thank-you page, are enough coverage.